The pro-player info class exposes stats such as finisher, block levels and batting and pitching records. These fields can only be set from inside that class, so a specialized pro-player type cannot fill in or adjust them. Subclasses need to be able to assign these values themselves.

cProPlayerInfo derives from cPlayerBase and declares eleven int properties: finisher, lvblk1–3, lvfinisher and the rec* batting and pitching records. Each has a public getter and a private setter, so only code inside cProPlayerInfo can assign them. A new class that derives from it, probably in another file, needs to populate or update these values. With private setters it cannot, short of duplicating the properties or adding helper methods to the base.

Changing the setters to protected is the smallest change. Reads stay public, outside code still cannot write the values, and derived types get write access. Making the setters public would open them to every caller, and a setter method on the base would add surface for little gain. Existing assignments inside cProPlayerInfo, and SetJsonParametaPro, which maps these fields to JSON, should behave the same. A test should check that a subclass can assign each of these properties and that SetJsonParametaPro reflects the assigned values.